The generated Store controller classes in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated, including StoreContentItemManagementControllerGenerated, open with long lists of using directives. Many of these namespaces are never referenced in the files. The clutter makes the real dependencies hard to see. It also adds compiler and IDE noise about unnecessary usings, and it keeps references alive to assemblies such as Vortal.ReferenceData that these controllers may not need. The wanted outcome is that each file imports only the namespaces it uses, with behaviour and the public surface unchanged.

StoreContentItemManagementControllerGenerated derives from AlneDexMVCManagementControllerBase over StoreContentItemManagementModel. It imports a broad set of Fenlalio.CommonLibrary namespaces: attributes, logging, action filters, client validation, data sources, expression transformations, model binders, persistence contracts, service utils, paging, enums and view element collections. It also imports Vortal.ReferenceData static clients and contracts. Probably none of these are referenced in the body. The imports it plausibly relies on are Collections, Helpers, MvcLib.Controllers, Expressions, Models, TreeModel, ViewElements and ViewElements.Elements, plus the TextSnippetManagement alias and the AlneDex namespaces. The sibling generated controllers carry the same kind of excess, so I am trimming them all together rather than touching one file.

I prefer removing unused directives to suppressing the warnings or leaving them for a later cleanup. That is because the list of imports is how a reader judges what a controller depends on. Because several controllers are probably emitted from a template, the template should likely get the same trim, or regeneration will bring the imports back. That still needs a check.

The risk lies in namespaces that are used only indirectly. Extension methods disappear silently from resolution when their namespace goes. An attribute or type might be named only in the other half of a partial class that relies on this file's imports, though usings are per file, so each partial needs its own check. An alias such as TextSnippetManagement must stay if it is used. Removing a namespace can also change overload resolution or type lookup when two namespaces export the same name. The verification is a clean build of the project with no new errors, along with the existing controller tests still passing. No new test is needed, since runtime behaviour should be identical.